The recycling scroll view has two bugs. It starts running its per-frame state evaluation even when the data list turns out empty. And when it opens on a given item in horizontal mode, the scroll view's transform ends up on the wrong side, so the content is visibly misplaced. The view should stay idle until it actually has items, and a horizontal view should start correctly positioned on the target item.

In CreateScrollViewItems, _isInitialized is set to true right at the top, before the early return that fires when there is nothing to show. The old comment says this is deliberate, but it means Update starts evaluating scroll state for a view that has no items, and that evaluation probably assumes a populated list. I want the flag cleared at the start of creation and set only once we are past the early return. Clearing it at the top also covers a rebuild from a populated list to an empty one, where a stale true would otherwise survive. The comment has to be reworded to match. Someone should also check that nothing else relies on the flag being true after an empty create.

The second bug is in the horizontal branch that jumps to getUniqueItemIndex. clipOffset is set to _fItemSize * getUniqueItemIndex + baseClipRegion.x. In NGUI, panel clipOffset and the scroll view's localPosition must move in opposite directions to stay consistent, but localPosition currently gets the same positive value. I'll negate it there. The vertical branch and the clipOffset assignment stay unchanged. A test should check three things: after an empty list, _isInitialized stays false. After a populated list, it is true. For a horizontal view started at a nonzero index, localPosition.x equals the negated clipOffset.x.